When a template's information is edited from the template designer, including its file name, closing the designer and saving still writes the design to the file name the template had when it was opened. The saved file and the recorded Archivo no longer match. Saving should go to whatever file the template names after the edit, so the design ends up where the template points.

In the designer, toolStripButton7_Click calls cM.editInfoTemplate(template.Nombre) and ignores what it returns. The dialog writes the new name and file to the Plantilla row, but the in-memory template object keeps the values it loaded at open. When the user closes and answers Yes to "Plantillas: ¿Desea guardar los cambios?", the save uses that stale object, so the design goes to Factura.cfdi.tdf even though the row now says Propia.tdf. The fix is to reload the template by its sys_PK when editInfoTemplate reports that the edit was accepted. I prefer that to copying single fields back by hand, because it picks up every field the dialog might change. If the dialog is cancelled, nothing is reloaded, and unsaved design edits probably stay in the editor, though that is worth a look.

The existing test only set txtNombre, so it could not catch this. I want it to also set txtArchivo to "$TemplatePath$\Propia.tdf" and to check that Plantilla.Archivo holds that value. After the Yes on close, it should read Propia.tdf under valueTemplatePath and find the logo tag and the RFC field in it.